The private method in PubnubManager that subscribes to the Pubnub channel is misspelled "Subcribe". That makes the code harder to search and read, and it looks careless. Rename it to the correct spelling and update every place that calls it. Behaviour must stay exactly as it is.

Right now SubcribeToPubnub is private and only calls pubnub.Subscribe<string> on apiData.PubnubChannel with UserCallback, ConnectionCallback and ErrorCallback. It is called from four places: when not yet subscribed, after the unsubscribe callback clears the subscribed flag, and in the ErrorCallback switch for codes 110 and 118. Since it is private, all callers should be in this class. A quick project-wide search is still worth doing in case anything reaches it by name as a string, such as SendMessage or Invoke, which the compiler would not catch. I am renaming only this method. apiData.PubnubSubcriberKey has the same misspelling, but it belongs to another type, and fixing it would spread the change into the data definition and possibly serialized assets. That is better handled separately.

There is no logic change, so the main check is that the project compiles. A test could confirm that error codes 110 and 118 and the unsubscribe path still lead to a new subscribe call.